When a recompiled ARM9 function returns, it sets the CPSR Thumb bit (bit 5) from bit 0 of R14. Many of these functions do not return through R14, though. They return to an address held in a local temporary, for example one popped from the stack into PC. In those cases R14 may hold an unrelated value, so the caller can resume in the wrong ARM/Thumb state and execution goes wrong. The Thumb bit should come from the address the function actually returns to, in every return path of these functions.

Each return path in this file, and in the other recompiled functions, ends with the same epilogue: ctx.WriteCPSR with the Thumb bit taken from ctx.R14 bit 0, then return. This only matches what a BX to the real target would do when the return target is R14. In these functions the return target is held in a temporary, probably the one passed to the preceding IndirectJump/TailJump. In this file the returns use _t32, _t57, _t68, _t86, _t95 and _t103. R14 may have been clobbered by calls inside the body, or may never have been the return register. So an odd address in the temporary paired with an even R14, or the other way round, leaves the processor in the wrong instruction set.

The fix is to read bit 0 from the same temporary that each return path jumps through. I would rather not copy the temporary into R14 before the write. That would change register state the caller can see. It would also fix only the symptom. Each return site has its own temporary, so I need to check that each one is the value for that path and not a temporary from a nearby block. For example, the path ending just before L6 must use _t32, and the final one must use _t103. The comments that say "bit 0 of R14" need to change to say "the return address". Otherwise they describe code that no longer behaves that way.

The same pattern appears in many other function files under different names: tmp_func_ptr, returnAddress, _retPC, _ret, returnTarget, eja, retAddr, _rhw1 and others. All of them need the same change. There may be more occurrences elsewhere, so I will search for every WriteCPSR that reads ctx.R14 & 1. The generator that emits this epilogue also needs a look, so newly produced functions do not bring the bug back.

A test should call one of these functions in a setup where R14 is even but the return address the function loads is odd, and the reverse. After it returns, CPSR bit 5 must match the return address. No other CPSR bits should change.